Some names in the Kendo UI MVC extension say something other than what the code does. The skins helper called GetProjectSkins returns a single folder path, not skins. Locals are named after old concepts, such as masterPageProcessing for a ProjectSettingsReader. These names should describe what they hold so readers are not misled.

In the skins control, GetProjectSkins takes an IProjectWrap, builds a KendoUIMvcProjectFolders, and returns a string from folders.GetSkinsFolder(). The string is the project's skins folder. The only caller I touch here wraps it in lazyProjectSkinsFolder, so the variable name already says "folder" while the method says "skins". That mismatch is the whole problem. Renaming it to GetProjectSkinsFolder makes it read like its result.

I am renaming, not restructuring. The Lazy still defers resolving the folder until project themes are requested, off CDN, and the folder exists. The method is not private-qualified, so it is probably private by default, but I will search the solution for other references before renaming.

The same cleanup applies in the project configurators. masterPageProcessing becomes projectSettingsReader, and internalWebRedirectionHelper becomes distributionRedirectionHelper. The "default" skin fallback and the raw PreviousSkin value stay as they are. Behaviour must not change, so the existing tests and a build are enough to confirm it.